Clicking LOAD enables the SAVE button right away. If copying or reading the hosts file then fails, for example because the file is missing, SAVE stays enabled over an editor that holds nothing real, and saving could write that placeholder content out. SAVE should become available only after a load succeeds.

Today loadFile_Click turns on textEditorBox and saveButton at the very top. Only after that does it build the timestamped copy path, copy the hosts file and read it back into the editor. Any exception in the copy or read leaves the handler partway through. The editor is editable, SAVE is live, and whatever text was there before is still in the box. The cause is simply the order: SAVE's state is set before the work it depends on has succeeded.

I'm moving the saveButton.Enabled assignment so it runs after File.ReadAllText has filled the editor, just before the "All data has been loaded." message. I'm not wrapping the handler in a try/catch. The new test expects a FileNotFoundException to escape PerformClick when the hosts file is deleted, so the failure must keep propagating. That same test should then assert that saveButton is still disabled. I'm leaving the early textEditorBox enable as it is, since the test doesn't pin it down.